The capture devices do not agree on how to report results. The desktop editing device returns `CaptureResultCode.Ok` and `CaptureResultCode.Cancelled`, while other devices use `OK`, `Error`, `Unknown` or `Canceled`. Media-type names are just as inconsistent (Photo/Image, Movie/Video). Code that checks a result code, such as the camera test-shot handler that detects a cancel, can miss results from some devices. Every device should report success, user cancellation and unknown failures with the same shared set of codes, so callers can rely on one comparison.

The desktop editing device's import paths return a successful `CaptureResult` with `CaptureResultCode.Ok` once a video or image is picked. When the selection browser closes with nothing chosen, they return `CaptureResultCode.Cancelled`. Across the project the codes are being reduced to one vocabulary: `Success`, `CanceledByUser` and `UnknownError`. The GoPro base, the webcam, the DSLR device and the `CaptureResult.CanceledByUser` factory are all moving to those names. The settings view model will compare against `CanceledByUser` to decide whether a test shot was canceled. If this file kept `Ok` and `Cancelled`, it would either stop compiling or, while old members lingered, report cancels that the view model never sees.

So I map `Ok` to `Success` and `Cancelled` to `CanceledByUser` in both the video and the photo import methods. I keep each call's shape unchanged: the same success flag, device id, mode, path-or-null, bytes, timestamp and message text. A user closing the picker is exactly what `CanceledByUser` means, so it fits better than `UnknownError`. The exception branches still need a look to confirm they don't use an old code. I'm not keeping alias enum members, because that would leave the same inconsistency in place.

Other parts of the same rename touch media types (`FileType.Image`, `MediaType.Video`/`Image`, `RemoteMediaType.Image`), so any remaining uses of the old names elsewhere need sweeping. A test should check two cases. A completed selection must yield `Success` with bytes, plus the local path for video and a null path for photo. Closing the browser must yield `CanceledByUser` with `Success` false.